The automatic counter in TapEngun only counts once per scene. After a single random delay it ticks Database.keiryoInt a single time and then stops. It should keep counting at random intervals for as long as the scene runs, so that players keep spawning without taps.

Right now AutoEngun is a coroutine that waits a random 1.5–3 seconds, increments Database.keiryoInt once, and instantiates playerObject if the count has reached keiryoIntMax for the current keiryoFlg. Then it ends. Because nothing restarts it, the automatic counting happens exactly once, which defeats the point of an auto counter. The fix is to wrap the wait, the increment and the threshold check in an endless loop inside the same coroutine. I prefer that to restarting the coroutine from itself or to using InvokeRepeating. A loop keeps a fresh random delay on every pass, and Unity stops the coroutine when the object is destroyed.

The reset-to-zero and the spawn stay the same. They just repeat. A test should advance time across several delays and check that keiryoInt keeps rising. It should also check that each time the count reaches keiryoIntMax[keiryoFlg], the count resets to 0 and one playerObject is spawned.